UI scenes do not agree on which event dispatcher they use. UIHangar goes through TUUIEventDispatcher, other scenes use TUUIEventManager, and UISkins uses Creb. Whether these are the same underlying object is unclear. If they are not, an event dispatched through one name may never reach a listener registered through another. This matters for the hangar opened/closed, scene open/close, wallet and logout events. Every scene, starting with the hangar, should register, remove and dispatch through the one shared EventDispatcher, so these events reach every interested screen.

Right now UIHangar registers three listeners in Awake through TUUIEventDispatcher.instance: the MTX wallet update, TUUIEvent_OnClose and LogoutEvent. It removes the same three in InternalOnDestroy. It also dispatches TUUIEvent_HangarOpened when it opens and TUUIEvent_HangarClosed when its own close event arrives, both with the true flag. Elsewhere, UIStatus also uses TUUIEventDispatcher. UITutorialPOSConfirmation and UIVideoPopup go through TUUIEventManager, and UISkins goes through Creb. I can't tell from these call sites alone whether those three names reach one instance. If they don't, a hangar-closed event sent by one scene may not reach a listener registered by another. The safest fix is to send every scene through EventDispatcher.instance.

One option is to leave TUUIEventDispatcher in place and make it forward to the shared dispatcher. That would keep several names alive for the same thing, and the next scene written would still have to guess which to pick. Moving each call site onto EventDispatcher removes the guess. Call shapes elsewhere, such as EventDispatcher.EventDelegate and the generic AddEventListener(this, handler), suggest the same API, so each call should translate as it stands. The hangar keeps its handler signatures and its true dispatch flag.

The main hazard is a split pair: a listener added through one dispatcher and removed through another would never be removed. The handler would then outlive the destroyed scene and run against a dead object. So all three AddEventListener calls in Awake and all three RemoveEventListener calls in InternalOnDestroy must move together, as the existing comment asks. UITutorialPOSConfirmation and UIVideoPopup remove listeners with a freshly built delegate, so removal there depends on delegate equality, which should still hold. Any other code that listens for TUUIEvent_HangarOpened or TUUIEvent_HangarClosed, or dispatches MTXWalletUpdateEvent or LogoutEvent, also needs to move to EventDispatcher. Otherwise the hangar stops hearing those events or stops being heard. I still need to search the project for every remaining use of TUUIEventDispatcher, TUUIEventManager and Creb.

A test should open the hangar and check two things. First, a listener registered on EventDispatcher receives TUUIEvent_HangarOpened. Second, a close event for the hangar's own gameObject produces TUUIEvent_HangarClosed, while a close event for another object does not. After the hangar is destroyed, dispatching MTXWalletUpdateEvent, TUUIEvent_OnClose or LogoutEvent should no longer reach its handlers.